The web interface management code still uses the old product name "Lorverio" in its C# namespaces, its using directives and the XML namespace of serialized settings. The product is now Adaxes, so these names should say Adaxes everywhere, including ViewObjectAction's view customization element. The codebase and the configuration XML it writes should match the current product name.

ViewObjectAction lives in Daldalio.Lorverio.Management.WebInterface.Actions. It imports the Lorverio Adsi, Common, CustomizeOperation and Models namespaces. Its ViewCustomizationInternal property carries an XmlElement attribute named "viewCustomization" whose namespace URI ends in "lorverio". This cannot be renamed one file at a time. Every referenced namespace is renamed in the same sweep: ActionGroup, ActionCollection, the sign-in redirection conditions and the Microsoft 365 license settings all move to Daldalio.Adaxes. A file that keeps the old using directives probably stops compiling. I do a straight rename and add no aliases or forwarding namespaces, because nothing should keep the old name alive. Daldalio.Apm stays as it is.

The XML namespace is the risky part. XmlSerializer matches elements by name and namespace. Configuration that was already saved with the old URI probably would not bind to ViewCustomizationInternal after the rename. Whether stored settings need migrating or dual reading still needs a look. The URI does not match the one the sign-in redirection conditions and the Microsoft 365 license settings use. In this file it keeps its own host form and only changes the last segment. A test should round-trip a ViewObjectAction with a customization and check that the element is written in, and read back from, the Adaxes namespace.